The edge-routing code in the W3 namespace refers to `EdgeRoutingData` by its short name. That name is probably about to become ambiguous, or already is, because another type of the same name is reachable from these files, so the router sources should stop depending on how that name resolves.

The port-candidate checks also use members with unclear names: one tests whether a candidate is fixed, and one derives a candidate with a new offset. Calls to these should go through the readable names instead.

Routing behaviour must not change. The goal is code that compiles without ambiguity and is easier to read.

Throughout this hyperedge-optimization file, every method that works on routing state takes an `EdgeRoutingData` parameter under its short name. That includes `InitializeOptimizedHyperEdge`, `LWRY`, `AreEdgesShort`, `IsOptimizableHyperEdge`, `zWRr`, `mWRo`, `CreateHyperEdge` and `bWRb`, and the fields of the nested `RoutingPointsSource` and `PathPointsSource` classes. The compiler decides which type that is from the enclosing `W3` namespace and its usings. The intended type lives in `zaldaNia.Layout.Internal`. If a second `EdgeRoutingData` becomes visible, each of these signatures either stops compiling or binds to the wrong type. That second type is probably a public-facing one, and I still need to confirm where it comes from. The same exposure exists in the bus-routing helpers (`CreateBuses`, `PrepareBusRouting`, `ConnectToBusNode`), in `PartialRoutingExtension`, and in the group-routing helper `nWuw`.

I will write the fully qualified name `zaldaNia.Layout.Internal.EdgeRoutingData` at each use. I could add a using alias at the top of each file instead, which would be less noisy. However, the files already spell out `zaldaNia.Layout.Router.EdgeRouter` in full next to these parameters, so full qualification matches the existing convention. It also leaves no alias that someone might later shadow. One detail needs a check: qualification starts from the first identifier. If some namespace nested under `W3` were also named `zaldaNia`, lookup would find it first. I will verify that no such namespace exists. If one did, a `global::` prefix would be required.

Alongside the renaming, the port-candidate calls should change. `DoesAnySideConstraint` currently returns `!p.fjt() && p.Side == PortSides.Any`. The comment above it says the check asks whether the candidate is not fixed. I will switch it to `!p.IsConcrete`. The group-cell code uses the same test in `candidate == null || !(candidate.fjt()) || specialNode.uWu4()`, which becomes `IsConcrete` as well. In the group helpers, `otherCandidate.hja(offset)` and `candidate.hja(new PointD(x, y))` become `WithOffset`. This is only safe if `IsConcrete` returns exactly what `fjt()` returned, and `WithOffset` builds the same candidate as `hja`. Otherwise the free-side counting in `InitializeOptimizedHyperEdge` would shift. I need to look at `LayoutPortCandidate` to confirm both pairs are the same members and not similar-sounding properties with different semantics.

Nothing else in these method bodies should change. Calls like `DWjZ`, `FWjs`, `TWwX`, `GetPortCandidates` and `HasBorderedNetworks` keep resolving against the internal type once the parameters are qualified. Local variables typed explicitly need the same treatment, such as `helper` in `PartialRoutingExtension.InitializeCurrentEdge`. Any `var` locals infer their type from the qualified signatures and need nothing. Other files that pass these objects around probably need the same edit. I will rely on a full build to find any remaining short-name references, rather than trying to guess them.

Edge cases are few because the change is purely about name binding. The main risk is a file that compiles, but now binds a short name to the other `EdgeRoutingData`, quietly changing which overload or conversion applies. I will search for any leftover unqualified use in the router sources instead of assuming the build catches everything.

For tests, the key thing to fix in place is that routing output stays identical. Existing edge-router tests over hyperedge grouping, bus routing and partial routing should pass unchanged. A focused check belongs on `DoesAnySideConstraint`. A candidate that is not concrete with side `Any` counts as free. A concrete candidate with side `Any` does not, and a candidate that is not concrete with a specific side does not. A second check should confirm that offset-derived candidates near a group border keep the computed x and y offsets.